When several script files share the same (truncated) write date, the order in which they are applied is not reliably defined, and a failure while preparing that order is only logged before processing carries on. Scripts must always run from the oldest date to the newest and, on equal dates, in descending order of full path, so that runs are repeatable.

Right now `fechasfich`, which is probably a `Dictionary` keyed by path, is sorted by key descending and rebuilt with `ToDictionary`, inside a try/catch that only logs with `LogManager.RecordError`. The loop then runs `OrderBy(v => v.Value)`. That sort is stable, so ties keep whatever order the dictionary enumerates in. Nothing in the `Dictionary` contract promises insertion order, so the tie-break is not guaranteed. If the sort ever threw, the catch would quietly fall back to the unsorted map. Dates are truncated (`fichDateTrunc`), so equal dates are likely, not rare.

I'll remove the rebuild and the try/catch and state the order directly in the loop: `OrderBy` on the value, then `ThenByDescending` on the key. That makes the tie-break explicit and keeps it in one place. The `fechasfich[path]` lookup still works because the map is never rebuilt. A test should pin down two things: files with equal truncated dates are applied in descending path order, and files with different dates are applied in ascending date order no matter their paths.